Every wrapper around the K3CommonDataAccess COM components looks up its ProgID and releases its COM object on its own. Lookup and release should behave the same everywhere and be changeable in one place, because the code is spread across selector dialogs, login info, logging and access checks.

Today this bill-view selector, and its siblings (CBOMView, CPrdGrpSelector, CCurrLoginInfo, CClassLink, CAccessCheck, CLog, CCurrency), follow the same pattern. Each one calls Type.GetTypeFromProgID, then Activator.CreateInstance, then InvokeMember. After that it calls Marshal.ReleaseComObject directly. If a ProgID is not registered, GetTypeFromProgID returns null, and the failure only shows up at CreateInstance. Most of these wrappers then hide that failure in a catch block. With the logic copied into many places, there is no single point where I can make lookup, release or error reporting consistent.

I'll send both steps through two helpers on Util, GetTypeFromProgID and ReleaseComObject, and keep the call shape the same so each call site stays a one-token swap. A wrapper base class would be heavier and would not suit the static Util style these files already use. The release helper should tolerate null and non-COM objects. I still need to look at how exceptions reach the existing catch blocks. One file also imports Kingdee.K3.COMMON.DataBase, which looks unused, so I'll drop that import. Tests should cover an unregistered ProgID, releasing null, and the trailing-comma trimming of GetReturns, which must stay unchanged.